When the device list refreshes after a USB device change, every row comes back unbolded and marked as not monitored, even for a device whose monitor is still open. The list should keep showing monitored devices as monitored, so the user can still see what is being watched.

Today RefreshDevices clears listView1 and rebuilds each row with Tag set to false, whatever CurrentMonitors holds. Any change to the device set therefore drops the bold font and the Tag flag from rows whose monitor is still running. I mean to check each rebuilt row against CurrentMonitors, using the ConnectedDevice of each monitor, and mark it bold with Tag true when the Key matches. I match on Key rather than Name because two devices can share a name. For the same reason, the stop-monitoring path should also match on the Device Key column, SubItems[4], instead of the Name column. While I'm in RefreshDevices, the icon index also needs fixing: a device without an icon should get -1, not the previous device's icon.

The test needs a list where the order changes. The monitored device is Keyboard. A new Mouse row appears first, and Keyboard moves to the second row. The test should assert that the Mouse row's Tag is false and that the Keyboard row's Tag is true and its font bold. This pins down that the monitored flag follows the device, not the row position.